Saving a config or profile can fail without anyone knowing. If the target file cannot be opened, for example because its folder is missing, or if writing fails, the save reports success anyway. Callers that check the success flag need to get false and the actual exception, so that a failed save is not mistaken for a saved profile.

Right now SaveToFile is async void. When DSUtils.WaitForFile gives back null after its retries, it just returns. Every other exception is traced in the catch block and then swallowed. So the wrapper overload with the out Exception parameter always returns true, and its own catch never runs. The fix is to make SaveToFile return Task. A null file becomes an IOException, and the catch rethrows after tracing, so the failure faults the task. The sibling ConfigJSON_3_0 copy needs the same treatment.

I don't want to block on the whole task. The access change after the write should keep running unwaited, as it does now. The open and the write both happen before the first await, so a failure there has already faulted the task by the time the call returns. The wrapper can check IsFaulted and call GetAwaiter().GetResult() to rethrow the original exception, not an AggregateException. A test should save into a missing folder and assert both false and an IOException.